The big-number class used by the RSA code and related networking crypto has members with unclear names. The zero constant is called rk, the comparison method is wA, and the radix-to-string method is wo. Call sites like the modulus, exponent and D validation checks, the random-value loop and the prime swap in key generation are hard to read or review. The members should have descriptive names and the callers should read naturally, with no change in behaviour.

Today the RSA code checks parsed parameters against BigNumber.rk to reject a zero modulus, exponent or D with a CryptographicException. The loop that draws a random value reduced by the modulus retries while the value equals rk or while r.D(this.modulus) does not equal BigNumber.rl. Key generation calls primeP.wA(primeQ) and swaps the primes when the result is below zero. From these uses, rk is clearly zero and wA is a three-way comparison. Elsewhere, a field check treats wA returning 1 as "prime is larger", and a hex formatter calls wo(16), so wo renders a radix string.

I'm renaming at the definitions to Zero, CompareWith and ToRadixString and updating every caller. The alternative, adding friendly wrappers beside the opaque members, would leave two names for each operation. The callers in this file would also stay as they are. Renaming in place keeps a single name for each. I'm leaving rl and D alone for now. They are probably "one" and a gcd-like operation, but I haven't confirmed that well enough to name them.

Every reference across the project must move together, including callers in other files such as the PrimeField coefficient check and the hex padding helper, or the build breaks. A test should pin down that importing parameters with a zero modulus, exponent or D still throws. It should also check that CompareWith keeps the sign convention callers rely on (negative, zero, and 1 for greater), and that ToRadixString(16) still drops leading zero bytes so the padding logic holds.